This form's using directives no longer match the project. The enums now sit in a nested AccountManager.AM_Enums type, not a separate AM_Enums namespace, and several imported namespaces are unused or gone. The file should compile cleanly against the current layout without stale imports.

Right now the file imports the AM_Enums namespace plus a set of namespaces: AccountManager.C200.View.Work_Cost, AccountManager.C200.Model, AccountManager.C000.View, AccountManager.C000.Common, AccountManager.Code, DevReportHelper and Utils.ReportManager. The enums have moved into AccountManager.AM_Enums, so the plain namespace import no longer resolves. Other forms in the same project are being moved to "using static AccountManager.AM_Enums" for the same reason, and I'll match that so enum members resolve the same way everywhere. I'll drop the other imports rather than repoint them, since this file probably doesn't need them anymore. I'll check that before removing each one.

The risk is a type that was only reachable through one of the dropped namespaces, such as a report or model class. The compiler is the test here. The project has to build, and any enum reference that used an unqualified member name must still bind through the static import. I'll also check for name clashes between the static import and local identifiers. I'll leave the rest of the usings alone.